The bare-metal "create ISO" view model still takes the branded caption for its error message boxes from the old `ApplicationSettings` class. It has to read it from the rebranding source under the VALSAFEN client core. The library around it is moving to that core, and the old reference blocks the build or gives the wrong caption. Whether the builder fails, initialization fails, or the ADK directory is invalid, the error dialogs on this page should show the same branded caption as the rest of the product. The page should otherwise behave as it does today.

Right now the view model shows three error dialogs through `ElriVia.Show`, each with `ApplicationSettings.ApplicationCaptionBranded` as the caption. The first comes from the `JalleroISOBuilder` error callback, and it is queued onto the UI dispatcher with `BeginInvoke` because errors can arrive on any thread. The second is the `OnlyOnFaulted` continuation after initialization fails, which logs a fatal error, shows `Resources.BaremetalCreateISOPage_InitializeError`, and sends the user back to the main page. The third fires when the ADK path check finds a path that is not valid and shows `Resources.BaremetalCreateISOPage_InvalidAdkDirectory`. The nearby libraries are being moved onto VALSAFEN.Client.Core types such as engines, settings, and the bare-metal storage unit, so the caption should come from that side too. The branded caption now lives on `Global.RebrandingHolder`.

I will switch all three calls to `Global.RebrandingHolder.ApplicationCaptionBranded` and leave everything else alone. That means the same message texts, the same icons and buttons, and the same choice of `BeginInvoke`, `Invoke` or `InvokeAsync` at each site, so threading does not change. I could add a small local helper for the caption or keep a shim on `ApplicationSettings`. But the other files in this migration use the new namespaces directly, so direct references keep things consistent, and a shim would only hide the old dependency.

To make this compile I need `using` directives for `VALSAFEN.Client.Core`, `VALSAFEN.Client.Core.Settings` and `VALSAFEN.Client.Core.Tools`. Bringing in those namespaces can make `Resources` ambiguous, so I will alias `Resources` to `PresentationLibW.Properties.Resources`. That keeps the two error strings bound to this assembly's resources. It is also probably worth a look for any other `ApplicationSettings` or bare `Resources` use in this file that might now resolve differently.

Tests should check that each of the three paths shows the rebranded caption. That covers a builder exception, a faulted initialization task (which must still go to the main page after the dialog), and an ADK path that fails validation. The ADK check should still show nothing when the operation was cancelled. A build-level check is also enough to confirm the `Resources` alias still finds the two page-specific strings.